A device modifier's properties string breaks whenever the device name or comment contains a comma. The string then has more than five fields and is rejected when read back. Users should be able to enter commas freely, and the properties should still save and load reliably.

CreatePropertiesString builds a comma-separated record of identifier, group, title, name and comment, and the existing comment already warns about the problem. ParsePropertiesString expects exactly five fields, so any comma typed into m_zDeviceName or m_zDeviceComment adds a field and the whole string is thrown away. The name and comment are free text, so this is an ordinary input and not a corner case. An escaping scheme or quoting would keep the text exact, but it would also mean changing the parser and its format. Here I only want to substitute: a comma in the name or comment becomes a semicolon on write. That keeps the format and the parser as they are, and I accept the small loss of fidelity. The null-conditional keeps the behavior the same when a value is null.

The identifier, group and title stay as they are. I assume they are controlled values without commas, but I should probably check that. I also want to check whether anything compares the stored name to the in-memory one, because after a round trip they can now differ. A test should build the string with commas in the name and comment and assert that it has exactly five fields. It should also confirm that parsing succeeds with semicolons in place of the commas, and that a null name or comment still works. I will also update the doc comment so it no longer describes the rejection.